The progress-event method on FL7Class is spelled `OnProgresEvent`, and code has to call it by that misspelled name. The class also mixes naming styles: the options struct field is all lowercase, some locals are declared on one line and assigned on the next, and the default baud rate is written as a cast floating-point literal. I want the public method spelled `OnProgressEvent` and the class's internal names and declarations made consistent and easier to read. Behaviour must not change: event dispatch, option defaults, and what gets marshalled to the native library all stay the same.

FL7Class keeps its settings in a private `ProgramOptionsType` field named `programoptions`. The property accessors, the constructor and the programming routine all read and write it. Native progress messages arrive in `Callback`, which copies the pointer into a managed struct held in a local called `PEventMsg`. It then calls `OnProgresEvent`, and that raises `EventCB` if there are subscribers. The method is public and misspelled, and the rest of the names are inconsistent. Nothing here is broken functionally. The problem is that the public surface and the internals read badly.

The only rename that reaches outside the class is `OnProgresEvent` to `OnProgressEvent`. The test helpers `Raise` and `RaiseError` call it directly on the `fl7` instance they pull from an `FL7Slot`, so they must be updated in the same change. I also need to search the rest of the solution for other callers. If any consumer outside the solution calls the old name, it will break. I accept that rather than keep a forwarding alias, because the misspelling is the exact thing I want to remove.

The field rename to `programOptions` and the local rename to `eventMessage` are purely internal. The field is only an identifier, so `Marshal.SizeOf` and `Marshal.StructureToPtr` see the same struct type and layout. The test helper reaches `FL7Slot`'s `fl7` field by name, which is a different field. Still, I should grep for any reflection lookup of the string "programoptions" before renaming it.

While I'm here, I'll fold the split declarations into single statements: `DateTime dt` in `AutoNameLogFile` and the `PatchRecord` array in the programming routine. I'll also write the default baud rate as the integer `115200` instead of `(UInt32)115.2e3`. The double literal is exactly 115200, so the stored value is the same and this is purely about readability.

Several oddities documented in the comments stay exactly as they are, because this is not a behaviour change. `LogOn` exposes only bit 0 of `MailLogOn` and keeps the other bits when set. `ResetMode` masks to the low two bits and clears the higher bits of `OptionalConfig` on set. `DebugRawDataLogOn` is forced to 0 on every run. The log name format is unpadded. Touching any of these would turn a rename into a functional change.

On the consumer side, the UI helper `GetTimeEstimate` doesn't estimate time; it formats "Completed: N %". It is better named `GetProgressText`, and every call site in the progress switch needs the new name. Its `(decimal)` cast on `Percent` can go only if that field's type converts implicitly to decimal, which I should confirm. Integral types do, but float or double would not. For tests, the existing `Raise`/`RaiseError` tests should keep passing through the renamed method, which shows `OnProgressEvent` still raises `EventCB` with the message it was given. It would also be worth pinning the constructor defaults, including `Baudrate` reading 115200, and the `LogOn` and `ResetMode` masking. That way a later cleanup can't drift the behaviour unnoticed.